NChantAudio, like the recognizer and text-to-speech wrappers, needs to be constructible both with no arguments and with an owner object. When an owner is given, HasEvent should be raised on the owner's thread; without one, on a worker thread. The wrapper should pick the underlying audio object that matches the process's bitness. If creation fails, the failure should be recorded as the last error rather than thrown. Disposing should also work when the underlying object is not a COM object, as in the test environment, so that audio code can be exercised and cleaned up without errors.

Dispose currently checks only the field for the current bitness, mcChantAudioX64 or mcChantAudio. If the field is non-null it calls Marshal.ReleaseComObject on it and then nulls it. The finalizer path reaches the same branch, because the flag is not consulted. ReleaseComObject throws when handed something that is not a COM object. If the underlying NChantAudioClass resolves to a managed implementation, as it probably does under the new xunit tests, Dispose throws and the field is never cleared. I also need a way to create the wrapper at all: a parameterless constructor that chains to one taking an owner.

The constructor stores the owner in mcOwner. Inside a try, it uses IsX64() to choose between the X64 and 32-bit library classes. It subscribes ClientHasEvent to FireHasEvent and assigns only the matching field. It ends with ClearLastError(). In the catch it calls SetLastError(exp), so the field stays null and HaveInterface reports false. I prefer this to rethrowing because the wrapper already reports errors through GetLastError, and the SR and TTS wrappers are getting the same shape. I still need to confirm that FireHasEvent marshals onto the owner's thread when one is set, since the doc comment will promise that.

For Dispose I add a Marshal.IsComObject guard before the release and move the nulling outside the inner if. That way the reference is dropped whether or not it was released. I keep this instead of wrapping the release in a try/catch, which would hide genuine release failures. The null check stays, so a wrapper whose construction failed disposes cleanly. The disposed flag still makes a second Dispose and the later finalizer no-ops. The recognizer's Dispose needs the same guard. The TTS Dispose probably needs it too, and I still need to look.

Tests should construct NChantAudio() with no owner and register for the stop callback. They should check that HasEvent fires on a worker thread and that GetLastError is 0 after construction. They should then call Dispose without an exception. Recording and device queries should also work on a freshly constructed wrapper.